When a patient form is merged into a FHIR Patient resource, a cleared field still ends up as an empty string (for example an empty city in the address). A patient with no contacts gets an empty telecom array. FHIR forbids both. Merged resources should leave such members out so servers accept them.

Right now `Fhir.Merge` copies every structured address key that is present in the form fields, writing `Text(fields[key])` without checking it. A user who clears the city therefore gets `"city": ""` in the address. Telecom has a similar problem. If the existing resource has no telecom array, the code creates an empty one and attaches it to `next`. Entries are only appended when a value is non-empty. So a patient without phone or email leaves `"telecom": []`. FHIR allows neither an empty string nor an empty array, so a server would probably reject the resource.

For the address, I write the member only when its text is non-empty. When the field is present but empty, I remove the member, so clearing a field actually deletes the old value. I test the length before checking `ContainsKey`, so `Text` probably needs to handle a missing field safely, and I should confirm that. For telecom, I keep the current build-up and drop the member at the end if it holds no entry. Doing it at the end also covers an array that ends up empty after updates.

The test should merge a cleared city into an existing physical address and assert that `city` is gone. It should also assert that a form with no contacts produces no `telecom` key.